Two criteria, the open-float check and the task-state check, flag tasks and report a total, but their score stays at its default and never shows what share of tasks matched. The score should be the percentage of matched tasks out of the total, and the tests should confirm it.

In the tests, the open-float criterion marks "Main|1" out of a total of 3, and the state criterion (id {03A1384F-98B4-4cfc-BC28-839A4C97FC29}) marks "Main|2" out of 5. Both criteria already keep a matchCount and a totalCount while they run, but they return true without ever setting score. So GetScore() probably returns its default and not a ratio. The fix in each criterion goes just before the final return: set score to matchCount divided by totalCount, times 100. Both counts are cast to float first so that integer division does not truncate the result to zero.

The edge case is a totalCount of zero, which would divide by zero. I guard for it with totalCount > 0 and leave score untouched in that case. The tests pin one matched task each, giving 100/3 for open-float and 20 for state. I compare to three decimal places so that float rounding does not make them brittle.